When the player comes back to the menu from a shop, the farmer on the map does not hop from its own place as it does on a normal first start. It should start from its usual spot and land in the same place, so the return looks like every other start.

CharacterAnimation records startPosition and startScale in Start. That works on a plain start because the hop waits 0.01 s, so Start still sees the pre-hop position. On a return from a shop (RHome set), the menu opens with the level panel up, and the farmer is probably hidden before Start ever runs. OnDisable then "restores" a position that was never recorded, so the next hop starts from the wrong spot. I could guard OnDisable with a flag, or record the position in OnEnable. Instead I move the recording into Awake. Awake always runs before the first hop and before anything can disable the object, so the recorded values are right on every path. I also need to update the comment to give the new reason.

The test should create a session with RHome set to 1 and check that the farmer sits at (-400, -200, 0). It then taps Canvas/LevelPanel/Back, waits 0.6 s and checks that the farmer ends at (-250, -200, 0), the same target the existing first-start test reaches.